The media browser's Audio category currently lists Soundstage music pieces alongside ordinary audio clips. Those pieces don't belong there, so the Audio category should leave them out, just as it already leaves out Triple Scoop and Muserk records. That way users see only their own audio.

The audio category is built from a CustomFilterDescription over the "Audio" asset type. Its ExcludedRecordFlags currently combine only IsTripleScoop and IsMuserk. Nothing marks Soundstage pieces for exclusion, so any Soundstage record of the Audio type shows up in the list. The status flag enum is gaining an IsSoundstage bit whose comment says the audio category leaves such records out. The natural fix is to OR that bit into the same exclusion mask. I prefer this to filtering by asset type, because the Smart code treats SoundStageAssetType separately from audio. Soundstage records typed as Audio would still slip through a type-based filter.

The exclusion only works if whatever imports or indexes Soundstage pieces actually sets IsSoundstage on the record, and that still needs a look. The pinned Video group and the other categories are untouched. A test should build the audio filter and check these cases: a record flagged IsSoundstage is excluded, Triple Scoop and Muserk records stay excluded, and a plain audio record still appears.